The storyboard-based home screen (the second navigation system, reached from Home's dev button) has no test coverage. For a returning player, its global navigation should switch between tabs and show the store badge. Nothing currently guards against regressions in that flow.

The existing tests in this class boot the game to the home screen and cover things like saved equipment values, but nothing exercises the storyboard flow that LoadNewStoryboardSystem starts. I want a test that marks the player as having passed the FTUE, boots to home, and triggers that dev entry point. It then steps frames with FrameLoop.RunUntil, calling ReportEngineState each frame, until an active sb_Home_ViewController exists. The 3600-frame ceiling keeps the wait bounded, and a further 30 frames lets the view settle.

From that controller's NavigationController I get the ForegroundView and look up the subview named "global_nav_view". Asserting its type as GlobalNavView fails clearly if the wiring is wrong. This is the base the rest of the test builds on. The test still has to tap a tab and check the foreground view changes, and check the store badge is visible. How GlobalNavView exposes its tabs and badge still needs a look before I write those assertions.